The patient list returns demographics as one server-built text line, so clients cannot format or localize gender and age themselves. Return gender, age in years and the estimated-birth-date flag as separate fields. The PatientService partials also need to agree on member names.

Today the patient search projection calls BuildDemographicsLine with gender, birth date, the estimated flag and today's date, and puts the resulting string into PatientListItemDto. That bakes presentation into the service. I'd rather pass r.Gender, ComputeAgeYears(r.BirthDate, today) and r.IsBirthDateEstimated straight through. The partial already has ComputeAgeYears for whole-year age, so I don't need a second age helper. The projection also reads r.HasCriticalAlert, but the row record exposes HasCriticalHistory, so that name has to line up. The dental-acts method here is ListActiveDentalActsAsync, while another partial defines SearchDentalActsAsync with the same parameters. I'll keep one implementation under the SearchDentalActsAsync name and drop the duplicate and the other overlapping members across the partial files.

PatientListItemDto's constructor has to change shape, and callers that showed the demographics string now format it themselves. BuildDemographicsLine probably becomes unused. ComputeAgeYears must cope with a null birth date. Tests should pin down the age on either side of a birthday relative to the clock's today, a null birth date, passthrough of the estimated flag and the critical-history flag, and that dental-act search behaves the same for empty and non-empty queries.